The dasha page caches the Maha, Antar, Pratyantar and Sooksham dasha tables in Application properties as raw multi-dimensional arrays. Other views now store and read these same keys as JSON strings. This page should store them the same way, so that readers get a consistent, persistable format.

Right now this page puts dasavimyogini.kd_Maha, the local antarDasha, kd_Pratya and kd_Sooksh straight into Application.Current.Properties under the keys MahaDasha, AntarDasha, PratyantarDasha and SookshamDasha. The comment says other pages read these values instead of recomputing them. Other views that write the same keys are moving to Newtonsoft JsonConvert.SerializeObject strings. If this page keeps storing raw arrays, a reader that expects a string and deserializes it will break, depending on which page last wrote the key. Application properties are probably persisted too, and that likely only handles simple values such as strings, so raw jagged or multi-dimensional arrays are a poor fit anyway.

The fix is to wrap each of the four assignments in JsonConvert.SerializeObject, matching the other views, rather than giving this page its own format. The file probably needs a using for Newtonsoft.Json if it doesn't have one. Every reader of these keys still needs a look, so that each one deserializes to the right array rank. A test should check that each stored value is a string that deserializes back to arrays with the same dimensions and contents.